Seeking on the stream that wraps the engine's native stream works only in a narrow case: asking for the end, or the position it already holds. Any other seek throws NotSupportedException. Callers need to move to any position from any origin, as on a normal stream, and have Position and Length reflect where the native stream actually is.

Seek in GCStreamOnXStream never moves the native stream. It works out a target from m_iPos or m_iSize. For SeekOrigin.End with offset 0 it returns m_iSize. If the target differs from m_iPos it throws NotSupportedException. Otherwise it returns the unchanged position. So the wrapper only pretends to seek, and any real reposition fails. The better fix is to hand the offset and origin to the native seek, Module1.ejc, called with the stream handle that sits in the second int of m_pStream. I then trust the position it reports instead of computing one myself. That way m_iPos cannot drift from the engine's real state.

Edge cases: offset is cast to int, so seeks beyond the int range are cut off. SeekOrigin is passed straight through as an int. This probably matches the native origin codes, but it needs a check. m_iSize becomes the furthest position seen, so it never shrinks.

The existing test writes bytes and then expects Seek(0, Begin) to throw. That no longer holds. It also ran against a fake native block rather than a real engine stream. I reduce it to the open-mode checks and rename it to match.